Two dialog helpers misbehave around cancelling. An Alert created with default settings ignores the back button, even though touching outside is meant to cancel it by default; on Android, outside-touch cancel implies back-press cancel, and the dismissed callback should fire with the alert's action id. Separately, calling Cancel on the progress indicator and then Show straight away lets the late close events from the first dialog tear down the new one, dropping its wake lock and portrait lock. The tests should be updated to pin down the corrected behaviour.

The Alert constructor sets CancelOnTouchOutside to true, but Display applies SetCanceledOnTouchOutside before SetCancelable(IsCancelable). IsCancelable starts false, and SetCancelable(false) switches outside-touch cancel off again, so a default alert cannot be cancelled at all. Once the two calls run in the reverse order, a default alert is cancelled by back press and reports its id. The test needs renaming. It should show a default Alert with action id 2, press back, and expect "[dialog] closed" on screen and 2 in the dismissed list. The second alert in that test keeps its not-cancelable behaviour by setting CancelOnTouchOutside = false explicitly, and it still closes exactly once when dismissed twice.

For the indicator, Cancel calls DoCancelProgressDialog, but the dialog's DismissEvent and CancelEvent stay hooked. Those events arrive later, after a following Show may already have created a new dialog and taken a new wake lock, and the handlers then close that new dialog. The fix I want is to unhook both handlers in DoCancelProgressDialog before cancelling the old dialog. That way a cancel made through Cancel never reaches cancelCallback and leaves the next dialog alone. It also means the first handler to run on a user cancel closes the dialog and stops the other from running.

The test should call Cancel and then Show("Again") in one screen run. After that, the wake lock should still be held and the orientation still Portrait, and a second Cancel should release both with no cancel callback fired. In the timeout path, after SetMessage and a back press, the orientation now probably gets restored properly, so that assertion should expect Unspecified rather than Portrait.